The sign-up form has no way to send an email verification code or to check the code the user types in. Without that, the email step never passes and nobody can finish signing up. Once sign-up does succeed, the done page doesn't show which ID was created. The form needs to ask the server to email a code and keep it. A check button should accept the right code and reject a wrong one with a visible message. The done page should greet the new ID. Tests should cover the whole sign-up path.

Right now `RegisterViewModel` has nothing that asks the server for a code, so `_serverCertNum` never gets a real value. The only trigger for the code check is the confirm field's lost-focus command, which calls `CertNumChecker()` with no argument. Probably only the "Btn" mode actually compares codes and sets `_EmailOk`. When `SignOk` gets a true result, it swaps in a fresh `SignOKViewModel` but never tells it the user ID, so the done page cannot show it.

My plan has three parts:
- In the API helper, add a small wrapper that posts "sendCertNum" with the email. Its `resultData` is the code.
- In the view model, a send method stores `resultData.ToString()`. A null reply leaves the stored code unchanged instead of throwing.
- Add commands for send, for checking with "Btn", and for focusing the code field through the existing `UserInfoFocus` path. Exposing the actions as commands matches how every other field on the form is wired.

For the success page, I construct `SignOKViewModel`, call its `init` with `userId`, and then hand it to `ChangeViewModel`. The test expects "newuser01님", so `init` probably formats the suffix itself. That still needs a look.

The end-to-end test fills every field, sends the code, and asserts the stored code is six digits. A correct code would open a WPF success box, which can't run under Mono. So the test sets `_EmailOk` by reflection instead. The test helper therefore needs write access to private fields of `RegisterViewModel`, not only a bool reader.

After sign-up, the test then checks three things:
- The page is `SignOKViewModel` and its `userId` is "newuser01님".
- Going to main leaves no current page.
- A second duplicate check on the same ID fails.

A separate test pins down the wrong-code path: focusing the field clears it to "", then a bad code shows "인증 번호가 일치하지 않습니다.", makes the message "Visible", and leaves `_EmailOk` false.